The snap dialog still calls the old audio and host APIs. Its cancel handler queues the editor undo through GameHost.PendingActions. The circle spacing and time step use AudioEngine.getTimingBaseValue. Those names are being replaced across the project with GameHost.Scheduler and AudioEngine.BeatLengthAt. The dialog needs to move to the new names so it keeps compiling and behaves as before.

The dialog depends on the old API in two ways. On cancel it wraps BeatmapEditorHost.Instance.Undo in a VoidDelegate and adds it to GameHost.PendingActions, so the undo runs later and not inside the WinForms event. In updateFromUI it takes the beat length at the given time from AudioEngine.getTimingBaseValue(time, false). That value drives the slider-length increment and the time step dt, which is the beat length divided by n. The rest of the codebase is moving to GameHost.Scheduler and AudioEngine.BeatLengthAt, so this file has to follow.

I am only renaming. The deferral stays, so I keep adding the delegate to the scheduler and do not call Undo directly. The argument order (time, false) stays the same. BeatLengthAt probably returns the same milliseconds-per-beat value, but I still need to check how its boolean behaves. A test should check that dt for a 500 ms beat with n of 4 is 125 ms, and that cancelling still queues exactly one undo.